The app's core filter-type and fineness-operator names have drifted from the domain layer's names and from each other. The statistics text provider, the mobile blend filter view model and the filter specification code each use different spellings for the same raw material blend filter and for "no operator", "less than or equal" and "greater than". Filter values are converted to the domain by matching names, so a mismatch can silently drop the blend filter or the fineness operator. I want one set of names, matching the domain's, used everywhere, so blend filters and fineness criteria survive conversion and show correctly in filter and statistic texts.

Right now the statistics text provider reads the blend filter with GetMaterialBlendFilterAsync(EFilterType.MaterialBlends), stores its text under that key in both TranslateFilterCriteriaTextAsync and the statistic description path, and excludes that key when it builds the "never ignore material blends" filter type list. It decides whether a fineness criterion is set by comparing each blend's Operator against ECoreOperator.NotSet. When it builds a fineness range text from FinenessMinDtex and FinenessMaxDtex it picks LessOrEqualThan or GreaterOrEqualThan. The mobile view model meanwhile says EFilterType.MaterialBlend, ECoreOperator.None, SmallerOrEqual and LargerThan. These are several spellings of a few concepts.

The root problem is that the core enums get converted to their domain twins by name through CastEnum. The domain side calls the blend filter RawMaterialBlendRatio and the empty operator Undefined. Any core name that does not match becomes the domain's Undefined, so the blend filter and its operators are quietly lost. Adding translation tables between the two enum families would work too, but it would be a second source of truth that drifts again. Renaming the core members to the domain names keeps the by-name cast correct with no extra mapping. That is why I am defining the contract enums with domain names and an explicit Undefined = 0.

In this provider the change is mechanical. Every EFilterType.MaterialBlends becomes EFilterType.RawMaterialBlendRatio. That covers the two GetMaterialBlendFilterAsync calls, the two texts.Add keys and the exclusion in the description path. Both isAnyFinenessSet checks now compare against ECoreOperator.Undefined. In the fineness range branch the operator names become LessThanOrEqual and GreaterThan, because the new ECoreOperator has no greater-or-equal member. The only other new members there are Equal and NoDistinction, and nothing sets NoDistinction. The surrounding conditions keep their current form. Whether the FinenessMaxDtex > 1 test pairs the right operator with each side still needs a look against the view model. The view model uses Decitex <= 1 for LessThanOrEqual and Decitex > 1 for GreaterThan. If the two disagree, GetOperatorTranslation will print a misleading symbol.

There are some edge cases. Undefined is the default value, so a freshly deserialized blend item with no operator now reads as "fineness not set". That matches the intent of the old NotSet check. In the description path materialBlendFilter can be null, and the existing null guards on each All(...) stay as they are. Filter types with no domain twin, such as RawMaterialBlendClearerCutterSelection, will still cast to the domain's Undefined. That is expected, since they are app-only.

Other places have to move in step. The level 2 blend view model needs the same renames for its FilterType, its filter lookup, its spec request and its default fineness. The filter specification provider needs to look up EDomainFilterType.RawMaterialBlendRatio and use EDomainOperator.Undefined when fineness is ignored. The metrics extensions log filterType.ToString() and the Operator of each blend item, so the logged names change too. Anything that persists filters keyed by the old enum names, or switches on them, probably needs checking as well.

Tests should pin down a few things. With a blend filter set, TranslateFilterCriteriaTextAsync should return an entry keyed by RawMaterialBlendRatio. A blend item with Operator Undefined should produce no fineness text, while one with LessThanOrEqual or GreaterThan should. Casting each shared EFilterType and ECoreOperator member to its domain enum by name should give a non-Undefined value, so any future drift in names shows up at once.